The shared configuration and placement enums now use one agreed set of member names. The channel-configuration picker control still refers to the old members: the builder type, the standard type, and the two custom placement kinds. So it no longer matches the shared model and does not build against it. The control should use the current names and behave exactly as before. Reconstructed setups stay hidden unless they are the selected one, and only definition-based setups get a working settings icon. Custom placement is still recognised for both placement variants.

The picker control decides four things from enum values. First, when it builds `definedChannelConfigurations` from `CoreService.DefinedChannelConfigurations`, it drops entries with an empty `Id`. It also drops entries whose `ConfigurationType` is the builder kind, unless that entry is the `SelectedConfig`. Second, when cloning an existing setup it sets `showCustomPlacement` if the `ArrayPlacementType` is either of the two custom variants. Third, in the unbound image column it shows the settings icon only for the standard kind, in both `NewAndSettingsFunction` and `DeleteWithNewAndSettings` modes. The click handler uses the same rule before calling `CreateSettingsForChannelConfig`. Fourth, `LayoutView1_CustomCardLayout` hides the settings field on builder cards. All four refer to member names that the shared enums no longer use.

The cause is the vocabulary change in the shared enums. `ConfigurationBuilder` is now `Reconstructed` and `Standard` is now `FromDefinition`. On the placement side, `Custom` becomes `Free` and `CustomAsymmetric` becomes `Mixed`. The sibling controls move the same way. The wheel picker goes from `Raptor` to `Reconstructed` and from `Changeable` to `FromDefinition`. The project setup control goes from `MultiArray` to `Reconstructed`. The array drawing code moves to `Perpendicular` and `Inline`. So several older names, used differently in different controls, probably all meant the same category. Each call site needs to map onto the one new name with the same meaning.

I could keep the old names alive as obsolete aliases in the enums and leave this control alone. That would hide the drift rather than remove it. The point of the rename is that every control reads the same words for the same concept, so I update the references directly. The conditions keep their exact shape: the same `!=` and `==` tests, the same `||` between the two placement variants, and the same `SelectedConfig != null && o.Id == SelectedConfig.Id` exception. Only the member names change. A few nearby comments still use the older wording, such as "Only Standard setups" and "ConfigurationBuilder setups". They still describe the behaviour correctly, so I leave the wording for now.

The edge cases are about keeping the mapping exact. A reconstructed setup that is currently selected must still show up in the list, or editing an existing project would lose its selection. Both `Free` and `Mixed` must still turn on custom placement; if I map only one, asymmetric layouts lose their editor. In `DeleteOnly` mode the delete icon and `DeleteItem` must still apply to every row, whatever its type. The settings click must stay a no-op for non-definition rows. If a row's type is anything other than the two named kinds, the code should fall through as it does today.

Beyond this file, every other consumer of these enum members has to move in step: the wheel picker, the project setup control, and the array drawing. The receiver settings code also switches its command group names and the generic error code at the same time. Anything else in the solution that still uses the old names will fail to build, which helps find them. Serialized project data that stores these enums by name, if there is any, still needs a look.

Tests should pin the behaviour, not the names. Given a mix of setups, the list should exclude empty-Id entries and reconstructed entries, except a reconstructed one that is the selected config. The settings icon should appear and open the editor only for `FromDefinition` rows in both settings modes, and should be hidden on `Reconstructed` cards. Cloning a setup with `Free` or `Mixed` placement should set `showCustomPlacement`, and any other placement should not.